The comment above the language-switch code that drops the last merged resource dictionary no longer matches how the dictionaries are arranged. It mentions only the hidden-string token dictionary, but the bootstrapper's dictionary also sits in front of the string dictionary and stays in place. The comment should say so, so that nobody misreads what gets removed.

When the language changes, this code checks whether Application.Current.Resources.MergedDictionaries has any entries. If it does, it removes the last one with RemoveAt(Count - 1) and then adds the new string dictionary, rdic. That is correct only if the string dictionary is always the last one merged. The comment explains why, but it names only the hidden-string token dictionary as the one that stays. The bootstrapper's dictionary probably also sits earlier in the list now, and a reader going by the current comment could think RemoveAt might hit it, or could add some other dictionary at the end and break the rule.

The code is fine, so I'm only changing the comment to name both dictionaries that stay. I'm not switching to removing by reference or by key, because the last-index approach works as long as the string dictionary is merged last. I'll still check in App.xaml that the order really is bootstrapper, then tokens, then strings. No test is needed, since the behaviour doesn't change.